A program served by the dynamic PHP module hangs the request when it writes a lot to stderr. The child process blocks on a full error pipe, so DoServe never returns and the client gets nothing. Such programs should be served normally, with their stdout returned as the response body. A stuck call should also fail the test run instead of hanging it.

The module starts the interpreter with stdout, stdin and stderr all redirected, writes the POST body, closes stdin, then reads stdout to the end. Nothing ever reads StandardError. A script that writes roughly 200000 bytes to stderr fills that pipe and blocks, so it never closes stdout, and the read loop waits forever. I drain stderr in the background into Stream.Null and close it when the copy finishes. That is simpler than reading both streams in sequence, which would deadlock the other way round. Once the read loop ends I close sr and proc. I also guard the POST write against IOException, since a program may exit without reading its body. In the header scan I bound the i + 1 and i + 3 lookahead, and I copy the body from res.Length - len so the indexes stay inside the buffer.

For the test, the script noisy.exe writes 200000 zero bytes to stderr and then prints a header and "done". It must return SendRetVal.OK, and the answer must end with a blank line followed by "done\n". The Serve helper now runs DoServe inside Task.Run and asserts that it finishes within 30 seconds. A regression then shows up as a clear failure instead of a hung run, and serving.Result still gives the return value.